The focus tracker in the debug tools attaches to a control tree, but it reports nothing when a control is entered, gains focus, loses focus or is left. Each of these events should write a debug trace line giving the event name and the control's path. This makes focus problems traceable at runtime.

The tracker already wires up OnEnter, OnGotFocus, OnLostFocus and OnLeave for each tracked control, but all four handler bodies are empty. As it stands, attaching the tracker does nothing you can see. There is already a GetPath helper that builds a path for _Control, so the simplest fix is for each handler to call System.Diagnostics.Debug.WriteLine with the event name ("Enter", "GotFocus", "LostFocus", "Leave"), a space, and then GetPath(_Control). I am choosing Debug output over some custom sink because any attached trace listener can capture it, and in release builds the calls compile away.

I use _Control rather than the sender because that is the control the tracker instance wraps. The test should build a form with a panel that holds a named button, attach the tracker, and add a TextWriterTraceListener. It should then invoke the protected On* methods through reflection, in that order, and check that the four lines come out in sequence with the button's path.